Property placeholder expressions whose ID is a dotted chain of numeric IDs, such as "124.56.89", fail to resolve: the whole dotted text is passed to the vault lookup as if it were one ID or alias. The last ID in such a chain should be used, while aliases that contain dots must keep working unchanged.

Right now the code takes everything after the last "PROPERTY_" marker, strips percent signs and braces, and passes the result straight to GetPropDefByIdOrAlias. For an expression like "%PROPERTY_{124.56.89}%" that yields "124.56.89", which is neither a valid integer ID nor a real alias, so propDef comes back null and we fall into the failure branch. I can't simply split on dots and take the last piece, because aliases may legitimately contain dots, like "PD.Customer.Name". Those have to go to the lookup intact.

So I only reduce the string to its final segment when every dot-separated part parses as an int. A plain number is a single part and comes out unchanged, and a dotted alias has at least one non-numeric part, so it is left whole. One edge case: an empty segment, as in "12..5" or a trailing dot, fails int.TryParse, so the text passes through unchanged and probably fails the lookup as before. Tests should cover a plain ID, a dotted ID chain resolving to the last ID, a dotted alias, and a numeric-looking alias that is mixed with text.